The temperature map drawing routine leaks GDI resources on every redraw. It creates pens, a bitmap, a drawing surface and a control graphics object and never releases them. Long-running sessions slowly exhaust handles and memory. Every redraw should release what it uses, even when drawing fails.

Each time this method repaints the temperature view, it builds a bitmap `bt` and a `Graphics` `g` over it. For every row of the colour scale, from `iH` up to `iH * 26`, it allocates a new `Pen` from `GetColor` just to draw one line. At the end it blits the bitmap with `pictureBox1.CreateGraphics().DrawImage`. None of these objects are disposed. The pens, the control graphics, `g` and `bt` all hold native GDI handles, and the finalizer releases them only eventually. Because this runs on every refresh, handles pile up, and the process can probably hit the GDI handle limit.

I'll wrap each per-row pen in a using block. I'll do the same for the graphics from `CreateGraphics`, keeping the existing paint-onto-surface approach instead of switching to `pictureBox1.Image`. The body already has a catch-all `try/catch`, so I'll add a `finally` that disposes `g` and `bt`. That way they're released even when something inside throws. I need to check that `g` and `bt` are declared before the `try` and are always assigned, so the `finally` can't hit a null. A test should run many repeated redraws and confirm the GDI object count stays flat.